On phones set to a comma-decimal locale such as German, building and map-object positions break. They are saved as text with the locale's decimal separator and read back the same way, so the comma-joined x,y,z string gets misparsed. Positions should round-trip correctly on any device locale.

The spawning script writes each coordinate with ToString("F2") and joins the three with commas. It later splits the stored string on ',' and calls float.Parse on each piece. Both calls use the current culture. Under de-DE, 1.5 becomes "1,50", so the joined text contains extra commas and the split yields the wrong pieces. Parsing with a comma-decimal culture also misreads point-decimal data that the server already holds. The fix is to pass CultureInfo.InvariantCulture to every format and parse of positions. The wire format then always uses a point, whatever the device is set to. Swapping the field separator instead would change the saved format and break data that already exists.

To test this, I add a helper to the test World class, InCulture. It sets CurrentCulture to a named culture, runs an action, and restores the old culture in a finally block so a failing assert cannot leak the culture into other tests. Under de-DE, the tests should check three things: a placed building still sends "5.00,0.00,3.00", a loaded room's _objPos strings match point-decimal patterns, and saved buildings and objects land at the exact Vector3 positions.